The kana matching and conversion code still names the character-type values by their old qualified forms, BRAStringType.HIRAGANA and BRAStringType.HANKATAKANA. Half-width katakana is being renamed, and the type values are to be referred to unqualified. These branches need to follow that naming so the project builds and reads consistently. Hiragana and half-width katakana handling must behave exactly as before.

Two places in this file select on beforeType. The first decides whether currentChar belongs with the preceding run. For hiragana it accepts ぁ through ろ, plus the standalone sound marks ゛ and ゜. For half-width katakana it accepts ｦ through ｯ and a higher range that skips U+FF70. The second place does the conversion inside a Try and branches on the same two values. Both still spell the cases BRAStringType.HIRAGANA and BRAStringType.HANKATAKANA, which no longer fit the renamed half-width katakana value or the move to unqualified names. I am renaming only the case labels and leaving every range and comment as it is.

I need to confirm that the bare HIRAGANA and HALF_KATAKANA resolve to the intended type values in this namespace. Select Case compares values, so a same-named constant of another type would compile but could quietly mis-route characters. Any other references to the old HANKATAKANA name elsewhere probably need the same update. A test should check that ぁ, ろ, ゛ and ゜ still match after a hiragana run. After half-width katakana, ｦ and ｯ should still match, U+FF70 should not, and conversion output for both branches should be unchanged.